Script tests run scripts through the "E" function and only compare the output file. If a script hits an error and shows a message box, the test can still pass or hang without saying why. Script errors shown to the user should make these tests fail clearly.

Today 実行して読む replaces OUT with a temporary path and calls 機能指定実行 with "E". It then returns the file text, or "(none)" if the file does not exist. Nothing checks what the user would have seen during the run. A parse or runtime error that reports itself through a message box is therefore hidden. The test only notices it indirectly, through missing or odd output. I want to wrap the call in a watcher that collects any message-box text raised during execution. I will assert that this collection is empty, inside the same scope, before reading the file. Asserting inside the helper covers every script test at once, instead of adding a check to each test.

Once the check is active, scripts that currently work only by accident will start failing. The `call add` line in the label test is probably one of these, so I will change it to the quoted form `call "add"`. Any other tests with loose syntax probably need the same look. A good test proves two things. A clean script leaves the watcher empty. A broken script fails on the watcher before the output comparison runs.